Action configuration files written by older versions have no category section and no recording type on their actions. After import, such a file should still carry a name for every action category, and its actions should record as single clicks. No test checks this today, so a regression could break users' older exports without anyone noticing.

The round-trip test in TemplateTests exports an edited configuration, imports it back through ActionConfigurationRepository.ImportConfiguration, and compares the text. Every file it reads was written by the current exporter, so it never exercises the legacy path. An old file has only dbVersion, id and name, plus action elements without a recording type and an empty players element. The importer, or whatever upgrades it, probably fills in defaults for the missing parts. I still need to confirm where that happens, but a test should pin the result down either way.

I will reuse the existing temp path and write a minimal dbVersion 4.0.0 document by hand. That keeps the test small and avoids checking in a fixture file. The assertions should check the visible result rather than internals. The CategoryNames keys, once ordered, should equal Attacking, Defending and Other, so every ActionType gets a name even if the order in the dictionary differs. The single action's RecordingType should come out as Singleclick. Alongside this, the related suites gain similar edge checks. One confirms that a newer-version analysis stays untouched. Another confirms that a short CSV row rejects the whole import.